When a KSeF attachment is well-formed XML but no parser recognises it, opening its preview fails because the view asks for rendered HTML that needs a parser. Such a file should still open and show its raw XML, the way a UFD attachment does, rather than failing.

Today CreateKsefAttachmentView always builds XmlValidationAndHtmlViewForm with the name, file, HtmlContent and ValidationCollector. Its comment says outright that HtmlContent throws when the XML was not recognised. The view model is being reworked. Malformed XML will throw during construction, outside the try, so it never reaches a view. Only a failed parser creation leaves DocumentParser null. So a null DocumentParser now means well-formed XML that no parser knows, and for that case the HTML half cannot be built.

I check DocumentParser for null first and, if it is null, use the two-argument constructor that takes only the name and file, as the UFD path probably already does. I leave the HTML path alone for recognised files. Wrapping HtmlContent in a try/catch would hide real rendering errors, so I avoid it. A test should import a file with an unknown root, such as Rachunek, and check that the preview form opens and nothing is saved. A broken file should give exactly one message.